The match controller keeps its current match state (the Estado value that the main update switch reads) in a private field with the opaque name atr. That name says nothing about what the field holds. Anyone reading the state machine, the tutorial wait, the Photon RPC handlers or the turn code has to learn what atr means before the logic makes sense. The field should get a descriptive name that says it is the match state, used the same way in every place that reads or writes it. The behaviour of the match must not change.

Today one private field of type Estado, called atr, drives the whole match flow. The switch in the update loop branches on it, and many places assign to it. Turn end sets it to CAMBIO_TURNO. The PUNRPC_J handler sets NUEVA_JUGADA. The reset paths and the rival-abandon path set ESPERANDO, and the own-goal ability handling sets GOL. A tutorial coroutine waits on it with WaitUntil until it becomes ESPERANDO_SELECCION_JUGADOR. The code around it already calls it "the single current state", yet nothing in the name atr says so. That makes every transition hard to follow. The problem is only naming. It is not a logic fault.

I'll rename the field to estado_partido, "match state", which fits the Spanish naming used in the rest of the class (golesLocal, pitadoGol, controlador_equipos). I could also wrap it in a property or a SetEstado method so every transition goes through one place. That would be a bigger change, and it would add a layer the current callers don't need. A plain rename keeps each assignment and comparison exactly as it is. Other obscure fields nearby, such as anr, aqx and atc, deserve the same treatment. I'll keep them out of this change so it stays small and easy to review.

The class is split across several files: the declaration, the update switch, the goal and shot handling, the RPCs and the tutorial flow. Every reference has to move together, or the build breaks. That includes the WaitUntil lambda in the tutorial coroutine, the comparison against ESPERAR_CONTRARIO in the disconnect check, and the comments that mention atr by name. The field is private, so outside code should not be affected. Still, I'll search the project for any reflection, serialized names or string references to "atr" before I finish.

No test is really needed beyond the code compiling. The match should still run through the same states: the waiting state, preparing the game, the tutorial's wait for a cap to be selected, shot execution, the goal after the whistle, and the turn change. If there is a play-mode test, or a manual pass through a tutorial match and an online Photon match, it should show identical state sequences before and after.